In the device-update flow, the step where the user types the code from the current Token App or SMS number does not clearly do one thing. Its validation is defined in a separate part of the class, away from the rest of the step. The typed code should activate the token on this device, and the flow should advance only when the device comes back active. If the code is not accepted, the user should see "Código inválido." on the field. If the request itself fails, the error should be shown to the user. This matters because no one should move past authorization with an inactive device.

Today `DeviceUpdateRequestTokenAppCodeValidationFragment` holds the code field `mAuthorizationCodeText`, the SMS title setup and `ResendCode`. Its summary comment says `ValidateCode` lives in the other part of the partial class, so this file alone does not show what confirming a code does. I want the validation next to the field it reads and the step host it advances. I will define `ValidateCode` here and update the comment. The other part probably needs to be removed or emptied so the method is not defined twice. I need to check that before building.

The method calls `ApiTokenAppActions.Activate` with the typed text, behind a `FullScreenCrossLoading` with the message "Validando código de\nautorização". It runs through `Activity.RunOnUiThread` so the dialog and field updates happen on the UI thread. The dialog is dismissed before any branching, so it closes in every outcome. A successful response is not enough to advance. I read it as an `AuthorizationDeviceModel`, which needs the `Garmero.Core.Models.CriticalAction.Authorization.Device.Models` using. I call `StepHost.OnProceedRequested()` only when `StatusEnum` is `ACTIVE`. Any other status puts "Código inválido." on the field through `EditTextUtils.SetErrorMessage`. A failed request goes to `GarmeroSnackbar.Show(this, request)`, so transport or server errors stay apart from a wrong code. This method does no empty-code check, so what happens with a blank field still needs a look.

Tests should cover four cases. An active device advances exactly once. A non-active status shows the field error and does not advance. A failed request shows the snackbar and does not advance. The loading dialog is dismissed in every case.